When a Hessian call fails on the built-in HttpListener web server, the client can hang or get an incomplete reply. Every request should end cleanly: with the skeleton's reply, with a status 500 when reading the call or sending the reply fails, or by dropping the connection when the reply is already broken.

Right now ProcessRequest writes the buffered reply with ContentLength64 and then returns without closing ctx.Response. In the catch block it sets StatusCode to 500 and StatusDescription to e.Message, and it also never closes the response. So the client only hears back if something else finishes the response later. There is a second problem. If the exception is thrown after the headers or body have started, setting StatusCode throws again inside the catch, and that exception escapes ProcessRequest. The old comment also says that a failure inside the invoked method gives a 500. The skeleton probably turns that into a fault reply, so the comment needs a look.

I'll close the response explicitly after a successful write. In the catch, I'll set the status and close inside a nested try. If that fails, I'll call Abort, because by then nothing sensible can be sent and the connection can only be dropped. I'll also fix the comment. Tests should check three cases: a normal call gets a closed, complete reply; a malformed request gets a 500 with an empty body; a client that disconnects mid-write does not make ProcessRequest throw.